NWL object code has no way to reach the language model utilities service through the environment, the way it already reaches the cross-reference service. Helpers such as precompile utilities can't be obtained from it. Code in this namespace needs access to that shared service so features like precompile helpers and identifier checks can build on it.

Today the environment class exposes injected services as static properties that read from `s_bag`. That includes the `CrossReferenceService` provider, injected with `InjectSpecificInstance` by a fixed GUID, and an optional `LocalizationManager` provider. Nothing exposes `ILanguageModelUtilities`. Another part of this namespace wants a `PreCompileUtilities7` accessor built on `APEnvironment.LanguageModelUtilities.PreCompileUtils`, so I need a static `LanguageModelUtilities` property. It should be backed by a provider in the bag, following the same pattern as the existing services.

I'll inject it with `InjectSingleInstance(Shared = true)` rather than by a specific instance GUID. Only one implementation is expected, so a GUID isn't needed. I won't mark it `Optional`, because callers dereference `PreCompileUtils` directly. That means the service must be present, unlike the localization manager, whose getter is documented as null-capable. The consuming code already allows `PreCompileUtils` to lack the `IPreCompileUtilities7` interface by using `as`, so it gets null there. A test should check that `APEnvironment.LanguageModelUtilities` resolves to the shared instance. It should also check that the precompile accessor returns the helpers or null without throwing.